Each test class keeps its own copy of the same mouse and program helpers. CadastroTestes has a Mouse module, AtividadesTestes has a private Disparar, CepTestes has DuploClique, and UsuariosTestes has Reabrir and its own dialog-answering trick. These copies have drifted apart: one Disparar adds the "On" prefix and another does not. The tests should instead share a single set of helpers: raising events, clicking grid cells, restarting the program, and answering nested dialogs.

In this file the Mouse module holds Disparar, which invokes a non-public On… method by reflection. It also holds Clicar, which makes a cell current and then raises OnCellClick, OnCellContentClick, OnCellMouseClick and OnClick. AbrirFicha and Coluna sit beside them. AtividadesTestes has its own Disparar that prefixes "On". CepTestes has DuploClique. UsuariosTestes carries Reabrir, which repeats the form-disposing loop that Programa.NovoBanco already has. I am moving Disparar and Clicar into Programa as public members and keeping the convention where the caller passes the full method name, so the AtividadesTestes calls become "OnDoubleClick" and "OnCellClick". The disposal loop becomes its own routine, FecharFormularios, which NovoBanco and the new Reiniciar share. Reiniciar also resets settings held in memory: buscadinamica, MostraIdade and CorDestaque, not just nmusuario. That way a restarted run matches a fresh one. ResponderSobre packs up the Mono trick of a no-op first answer plus Skip(1), for dialogs opened over a modal window.

This file then loses its whole Mouse module. AbrirFicha and Coluna have to live somewhere shared too, probably Programa, so that CadastroTestes still compiles. I still need to check that. The Imports System.Reflection line goes with it. The tests themselves should keep passing unchanged. What they pin down is that clicks fire in the same order and that a restart shows Form1 with no leftover user or settings.